The WireGuard connection code has several gaps. The background thread that watches the WireGuard log stops being a real thread early in its work. After that, disconnecting cannot wait for it or stop it, and errors raised later in its loop are lost. When starting a connection fails, the exception is swallowed, so the status line says nothing and the UI stays stuck in "processing". Disconnecting before the watcher has ever started can crash. The elevated wireguard.exe install and uninstall calls also leave process handles open. Connect and disconnect should fail visibly and clean up after themselves.

Right now wg_log_checker builds its Thread from an async lambda passed to ThreadStart, which makes it async void. The thread runs until the first await, which is either the SetVPNInfo call on the connect path or the stop and update calls on the disconnect path. At that point the thread exits and the rest of the loop continues on the thread pool. DisConn then calls Join(100) on a thread that is already dead, so Join returns at once, Interrupt is never reached, and nothing affects the code that is still running. An exception thrown after the await is not caught by anything. The existing comment above the thread already describes this.

My fix is to make the lambda synchronous and block on each task with Wait(). The loop then stays on wg_log_check_thread from start to finish, and DisConn's Join and Interrupt act on the thread that is actually doing the work. A blocking Wait can be interrupted, so Interrupt still reaches it. I considered replacing the thread with a Task plus a cancellation token. That would mean reworking DisConn's Join, Interrupt and Abort sequence, and the code is clearly built around a dedicated thread, so blocking is the smaller change that fits it. This thread has no synchronization context, so the awaited calls should not deadlock. I still need to check whether SetVPNInfo, TrafficChecker_Stop, UseTimeChecker_Stop or userInfoUpdate marshal back to the UI dispatcher in a way that could block. One side effect is that Wait() wraps failures in AggregateException. Whatever exception handling surrounds the loop body needs a look so it still logs those usefully. The behaviour of ending the loop after the current batch stays as it is.

Conn has a catch that does nothing. If building or starting conn_thread throws, the user gets no message and IsVPNProcessing stays true. I will log the exception with Global.log.Information, put its Message on VPNProcessingComment, and clear IsVPNProcessing. This matches how the dial path in the other connection class is being changed, where a dial exception is logged and ends the connection with its message on the status line. Users then see a consistent result whichever protocol fails.

DisConn assumes wg_log_check_thread exists. If Conn failed before the watcher was created, or DisConn runs before any connection was made, Join throws a NullReferenceException inside the Task.Run. I will add a null check in front of the Join. When the thread is null there is nothing to wait for, and the rest of the teardown goes ahead. I also noticed that the Abort call after Interrupt is a .NET Framework API, as its comment says. That path only runs when the thread does not finish within 100 ms, and I am not changing it here.

install_tunnel and uninstall_tunnel create a Process, start it with runas, wait for it, and never dispose it. Wrapping each in a using block releases the handle once WaitForExit returns. The arguments and the backslash doubling of config_file stay the same. The ras code in the other file is getting the same kind of cleanup, with its phone book now disposed.

A test should check that the log watcher thread is still alive while the loop is handling messages, and not just until the first await. It should check that DisConn lets the thread finish, or interrupts it, without leaving the loop running on the pool. Calling DisConn when no watcher was ever started should not throw. A failure inside Conn should leave IsVPNProcessing false with the exception text in VPNProcessingComment. An error raised by one of the waited calls should be logged rather than silently dropped.